When a value assigned to an FMTBCD field falls outside the allowed range, the error message shows the bounds in the wrong order, with maximum and minimum swapped. The message should name the lower bound and upper bound in the order that SBcdFieldRangeError expects, so users can see the permitted range correctly.

Both BcdRangeError overloads take (Value, Max, Min). They load SBcdFieldRangeError and format it with Value, FieldName, Max, Min. This is probably the wrong order. The resource text likely expects the minimum before the maximum, and the corresponding range-error routines elsewhere in the VCL take the minimum first. I still need to check the resource string and the callers in the FMTBCD field code to confirm this. I am reordering both the parameters and the argument array to Min, Max. Changing only the array would leave the parameter names misleading.

Renaming the parameters has a risk. Callers that pass positional arguments expecting the old (Max, Min) meaning would end up inverted in the other direction. So I need to check every call site of both overloads, the object-Value one and the TBcd one, and make sure each passes the minimum first. The TBcd overload still calls __Initialize__ and ToString as before. A test should assign an out-of-range value to an FMTBCD field and check that the message shows the lower bound in the minimum slot and the upper bound in the maximum slot.